The configuration module is being reworked to read settings from the registry, and the length used to zero-pad equivalence codes should be read under the name `IN_TamanhoCodigo`. `negEquivalencia` and several other places still read `IN_TamCodigo`. That name no longer lines up with the setting, and some code, such as a comment in `negProduto`, already uses the new name.

Every place that pads or trims equivalence codes should read `IN_TamanhoCodigo`, so the whole project uses one name for one setting. Lookups, screens and imports must keep normalising codes exactly as they do today.

Today every equivalence lookup in `negEquivalencia` reads `Config.IN_TamCodigo`. The lookups are `fnConsulta01` (both overloads), `fnConsulta02`, the three `fnConsultaCodEquiv` overloads and the routine that normalises both the equivalent code and the item code. Each one checks whether `IN_TratamentoCodigo`, trimmed and upper-cased, equals "SIM". If it does, the lookup converts the length with `CInt` and left-pads the code with zeros. The two-argument `fnConsultaCodEquiv` is the only one that also shortens: a longer code keeps only its rightmost characters.

The configuration module is being rewritten to read its values from a registry key, and the code-length setting should be read as `IN_TamanhoCodigo`. That name already appears in a comment in `negProduto`, even though the code next to that comment still reads `IN_TamCodigo`. If `IN_TamCodigo` disappears from the rewritten `Config`, every caller stops compiling. If it were kept alongside, the codebase would carry two names for one value.

I could add a forwarding `IN_TamCodigo` property to `Config` and leave the callers alone. That would keep this change small, but the confusion would stay, and the next person touching the registry-backed settings would have to guess which name is real. The references are few and mechanical, so I prefer to rename at every call site and drop the old name entirely. `IN_TamCodigoItem` is a separate setting for item codes, so it stays exactly as it is. That includes the item-code branch in the routine that normalises both codes.

Behaviour must not move, so I keep every expression's shape and change only the property it reads. This also preserves the existing edge cases:
- `CInt` still throws if the stored length is not numeric.
- `PadLeft` still never truncates, so "1234567" with a length of 6 passes unchanged through the padding-only lookups.
- The two-argument `fnConsultaCodEquiv` still turns that same code into "234567" and turns "42" into "000042".
- The flag comparison still accepts " sim ".
- The wrapper that goes through the two-argument overload still trims or pads before the lookup.

I also update the comments that name the setting, so they do not point at a name that no longer exists.

Outside this class, the same rename has to reach:
- the equivalence search in `frmConsulta`;
- the equivalence prompt and padding in `frmCadastro`;
- the `Codequiv` property of `basEquivalenciaTela` and the `Equivalencia` property of `basEquivalenciaResumo`;
- both verification methods in `negProduto`, which pass the setting to `PadLeft` without `CInt`;
- the two SQL builders in `RepXmlNfe` that write `CODEQUIVCOMP`.

After that, I should still search the whole solution for any leftover `IN_TamCodigo` that is not followed by `Item`.

A test should set `IN_TratamentoCodigo` to "SIM" and the code length to 6, then check the following:
- `fnConsulta02` and the padding-only lookups receive "000042" for "42" and pass "1234567" through untouched.
- The two-argument `fnConsultaCodEquiv` passes "234567" for "1234567".
- With the flag set to anything other than "SIM", codes reach the repository unchanged.
- The item code in the combined routine is still governed by `IN_TamCodigoItem`, not the renamed setting.